If a data file has no line starting with '/', the whole file is read as title and reading fails at the end of the file with an exception. If a file has a '/' line but no records after it, the program goes on to build an empty dataset. Instead, such a file should be reported plainly to the user as having no records, and no output should be written for it.

The title-skipping loop calls fin.ReadLine() until it meets a line whose first character is '/'. At end of file ReadLine returns null, and the loop condition then reads input.Length, which throws. So a file with no '/' line crashes here. I want the loop to stop on null as well, which means testing input != null before looking at Length or input[0]. After that, the record loop in ReadData is probably also ended by a null line and collects nothing, leaving lx empty. A file that has '/' but no records gives the same empty list. Going on to set mc.N = 0 and size the table and thresholds from empty lists makes no sense, so ReadData should return null when lx.Count is 0, and its summary should say so.

The caller uses the result inside a using block. A null there is fine for using, since Dispose is skipped, but mc.N would throw. It needs to check for null, show a MessageBox saying the input file has no records, and return before the StreamWriter is created, so no empty output file is left behind. Any other callers of ReadData still need a look for the same null. A test should write a file containing only "title" and "1 1", with no '/' line, and assert that ReadData returns null. This pins down both the end-of-file stop and the empty result.